The goods detail control in the shop no longer builds against the updated portal framework. It needs to compile again and behave exactly as before. Unknown property tokens in templates must still resolve through the control's own handler, and code listening for the "goods detail displayed" notification must keep receiving it when a product detail is shown.

Today the control builds its TemplateHelper by passing unknownProperty as a constructor argument. It raises the display notification with a plain PortalController.Events.Invoke on a new GoodsDetailDisplayedEvent. The portal's event dispatch probably now routes by an explicitly given event interface, so a bare call would either miss subscribers registered on IGoodsDetailDisplayedEvent or fail to compile. I'll call Invoke with IGoodsDetailDisplayedEvent as the type argument rather than relying on inference from the concrete class. Inference would key on GoodsDetailDisplayedEvent, and listeners probably subscribe by the interface.

For the template helper, the property-token callback appears to have become a settable ProcessPropertyTokenHandler, the same way FormatFieldValueHandler and TokenProcessedHandler are already assigned here. I'll pass null in that constructor slot and set the property in the initializer. It still has to be set before base.OnLoad, because the callbacks run during ItemDataBound. One of the imported namespaces probably now also exposes a Label type, so I'll alias Label to the WebControls one. A test should confirm that unknown property tokens still hit unknownProperty during binding, and that an IGoodsDetailDisplayedEvent subscriber fires once per detail display.